The glyph lookup in the XPS page's cmap handling wraps its index arithmetic in explicit casts that add nothing, and similar redundant casts are spread through the export code. I want them cleaned up for readability, with glyph IDs and output staying exactly the same.

The format-4 cmap lookup computes a glyph in two places. When idRangeOffs[i] is zero, it returns value plus idDelta[i]. Otherwise, if glyphIdArray[index] is non-zero, it returns glyphIdArray[index] plus idDelta[i]. Both sums are cast to int and then masked with 0xFFFF. C# already promotes integer operands narrower than int to int, so the cast is probably a no-op and the mask alone gives the modulo-65536 wrap, including for negative deltas. Before I drop it, I still need to confirm that value, idDelta and glyphIdArray are int or narrower. A long operand would make the expression long and stop it converting to the int return type.

I prefer deleting the cast to adding an unchecked block or other wrapping, because the mask states the intent by itself. The same cleanup covers the export code: the long cast on m_jpegqual for the JPEG quality EncoderParameter, the double cast on the XFont size, and the Image cast around the cloned Bitmap. Each of those still needs a check that dropping it does not pick a different overload. Tests should show that glyph IDs stay identical for zero and non-zero range offsets and for a delta that wraps past 0xFFFF. They should also show that a zero glyphIdArray entry still yields 0.